Deserialization errors in the retention complements, and in parts of the Retencion and Impuestos mapping, are logged under whatever TipoLog value each file happened to use: Mensaje, File, Error or ERROR. That scatter makes these messages hard to route or filter together. Every such catch block should report under a single, consistent log category.

In the ServiciosPlataformasTecnologicas mapper, both catch blocks call LoggerService.LogError with TipoLog.Mensaje. One is in the top-level deserialize method. The other is in the child-element helper, which catches so that attributes already set are still returned. Sibling mappers for the same complement use TipoLog.File, and Premios, Intereses, PagosAExtranjeros and others use Mensaje. The Retencion and Impuestos maps use Error or ERROR. So the category attached to a logged deserialization failure depends on which file raised it, not on what happened. I am settling on TipoLog.LOG_INFO everywhere, since that is the value the rest of this cleanup targets. I am not adding a new category or changing LogError itself.

Only the TipoLog argument changes. The message text, the swallow-and-return behaviour and the partly filled return object all stay the same. Other files use the older values too, and they need the same substitution. I should check that LOG_INFO exists in TipoLog, and whether Mensaje, File, Error and ERROR are still used anywhere. A test should feed malformed XML and assert that the error is logged with LOG_INFO and that the partial object is still returned.